In the boss orbiter target and eye scripts, the per-frame logic keeps a local flag named `enabled` that decides whether the collider is on. It shares its name with the component's own `enabled` property, so the code reads as if the script switches itself off. It should be clearly about the collider, with no change in behaviour.

Right now, in both BossOrbiterTarget and BossOrbiterEye, a local bool `enabled` starts as true. It becomes false in the deactivated branch, where the timer counts down and the grey fades in. It also becomes false in the dead branch, where the black fades in. At the end it is written to `m_collider.enabled`. The local hides the inherited `enabled` member of the MonoBehaviour. That is legal C#, but a reader can easily take `enabled = false` to mean the component disables itself. A later edit that really means the component property would quietly hit the local instead. I am renaming it to `enable_collider` in both scripts so the name says what it controls.

I am keeping the single write at the end rather than setting `m_collider.enabled` inside each branch. That way the collider is written once per frame, and the "off while grey or dead" rule stays readable in one place. Every use in each method has to be renamed. Any leftover bare `enabled` would then refer to the component, so I need to check that none remains. Behaviour should not change: a test should confirm the collider is off while deactivated or dead and on otherwise, and that the component's own enabled state is never touched.